A standing or running avatar that moves over a crest, where the surface drops away after a rise, briefly leaves the floor and launches off it instead of staying on the ground. It should stay on the surface over crests and leave it only when it jumps or falls.

Right now `following` requires `onFloor`, a height within ±`FLOOR_FOLLOW_DISTANCE`, and `upSpeed <= 0f`. Only positive speeds below 0.01 are rounded to zero, to absorb rounding noise while standing. Coming up a slope onto a crest, the avatar's velocity still has a real component along `Up`, well above that threshold. So `following` goes false just as the floor starts dropping away. The `touching` branch also needs `upSpeed <= 0f`, so the avatar is released into the air. The speed test is the wrong signal for leaving the floor, and raising the threshold would only move the problem. I'll drop the speed condition from `following` and let `onFloor` plus the height window decide. The 0.01 clamp then has no purpose, so it goes too.

This depends on a jump clearing `onFloor` before this check, or a jump would be pulled back down. I still need to check that in the jump path. A real fall still ends following once the height passes `FLOOR_FOLLOW_DISTANCE`. Landing from the air still uses `touching` with `upSpeed <= 0f`. Without the clamp, a tiny positive speed can delay landing by a frame, which is probably harmless. A test should run an avatar over a crest and assert it stays on the floor. It should also confirm that a jump from flat ground and from a crest still leaves the floor.